A theme's format version is only kept in memory and is not a column of Themes, so after a restart there is no way to list only the themes of one version, such as the ones this program made. Themes should keep their version when stored and be listable by it. A user's last chosen operation mode should also survive saving and reloading.

Theme.Version is documented as "not a column of Themes", so nothing about it reaches the database. I am adding a Version INTEGER column with default 0 and writing it after storing, once the row has a valid ID. I am also adding a getThemes(version) query on the database class. It selects the matching IDs, then filters the full getThemes() list and sets Version on the results, because the general loader probably does not read the new column. This reuses the existing colour loading instead of duplicating it. One edge case is that storing a theme again after renaming it must neither duplicate the row nor lose its version. Another is that a theme never given a version falls to 0.

The test stores a version-3 theme and a plain one, renames the first and stores it again. It then checks that there are two themes in total, and a single version-3 theme that carries the new name and version 3. For User.LastOpMode, the value needs to be persisted on create and update, probably in the user code as well. The test pins create followed by getUser, then update followed by a reload, and a default of 0 for a user who never set it.